The integration form, like other forms in the application, calls shared styling helpers and the parameters password check by bare name. That only works while those helpers are globally visible. The helpers are being grouped under their owning modules, so this form needs to refer to them through their module. Its look, grid setup and password-protected parameter access must behave exactly as before.

In frmIntegracion, the Load setup calls FormObsolete(Me, True), Look(mDefaultLookAndFeel) and GridObsolete(grdForm, GridView1) unqualified. The parameter paths call IsPasswordParOK() unqualified as well. That happens in the linkParametres click handler and in the two loops that re-prompt while Config.CheckAcceleracionMS is false. Sibling forms such as mantDiscosVeh, frmInfracciones and frmDiario are moving to calls qualified by Estil, Common and Xofer. That suggests these helpers are no longer reached as unqualified globals, so the bare names here would probably stop resolving or become ambiguous. The fix is to prefix the style calls with Estil and the password check with Util. I could import the modules at the top of the file instead. I prefer explicit qualification because it matches what the other forms do and shows where each helper lives.

Behaviour must not change. The arguments stay the same, including the True passed to FormObsolete. I still need to check that Util really exposes IsPasswordParOK and that no other unqualified helper calls remain elsewhere in this file. This is a compile-level change, so the real check is that the project builds. After that, a quick manual pass should confirm the form still gets its styling, its grid hides the navigator and group panel, and the parameters link still asks for the password before opening frmParametrosGenerales.